When the Windows service dispatches a power event, a service piece whose OnPowerEvent throws does so on its own background thread, where nothing catches or logs it. Such failures should be logged, and the other pieces should still get the power event.

Today the loop gives each ServicePiece a new Thread that calls service.OnPowerEvent(powerStatus). The existing comment says the surrounding catch only covers creating and starting the thread. An exception thrown inside OnPowerEvent happens on the worker thread, so that catch never sees it. In .NET an unhandled exception on a plain Thread usually ends the whole process, which would take down the service and the other pieces' handlers with it. I'll wrap the call inside the thread's lambda in a try/catch that passes the exception to Log.Error, and update the comment to match.

The per-thread shape of the loop stays as it is. Catching in the outer block can't work, because the throw happens on another thread. The threads still go into powerEventThreads, and any later waiting on them probably still behaves as before. A thread that hits an error now just ends normally after logging.

A test should use one piece that throws and one that doesn't. It should check that the error is logged, that the second piece still gets the event, and that the process stays up.